When a backup restore finishes with a result code that counts as an error, the code logs it to the client's errors, yet every waiting callback is still told the restore succeeded. Callers should be told the restore failed for those codes, so they can react rather than assume their data came back.

Today the restore completion handler checks the result code. Anything other than 0, 1, -1 and -1000 goes to this.client.AddError as "Restore failed. Error={0}". The list of pending callbacks is then copied and cleared, and each callback is called with true no matter what. The comment states this on purpose: even the codes reported as errors give true. So a waiter has no way to learn about a failure except by looking through the client's errors.

I'll record the outcome in a local flag that starts true and set it to false in the same branch that adds the error, then pass that flag to every callback. This ties the callback result to exactly the codes that are already reported as errors. So 1, -1 (request denied, no transport) and -1000 still give true, as they do now. I won't bring in a second classification that could drift from the error branch. The copy-then-clear order stays as it is, so a callback that starts another restore still behaves the same. Callers that ignore the boolean are unaffected. Callers that rely on it probably need a look. Tests should pin down false for a code such as -2, and true for 0, 1, -1 and -1000, with every registered callback invoked once.